The total star count currently counts every stored level completion, including workshop levels and levels whose names no longer exist in the challenge groups. As a result, players can see inflated totals. Only levels that are part of the current challenge groups should contribute stars.

Right now GetTotalCollectedStarCount walks the whole Levels collection and adds one star each for Completed, CoinsChallenge and TimeChallenge. Levels holds whatever completion data was ever saved. That probably includes workshop levels and entries under old names of renamed or removed challenge levels. All of them get counted, so the total can go past what the current challenge set actually offers.

Filtering Levels by some flag would need a way to tell challenge entries apart from the others. It's simpler to drive the count from ChallengeLevels.Groups. I'll go through each group's Levels, look up the saved data with GetLevelCompletionData by name, and skip the level when the lookup returns null, meaning it was never played. The per-level arithmetic stays the same. A test should save data for a challenge level, a workshop level and a stale name, then assert that only the challenge level's stars count and that unplayed challenge levels add zero.